The cooling calculation class does not compile: two of its partial-class files each declare a 35 °C outdoor-temperature correction routine with the same name and parameters, so they collide. Each variant should keep its own logic and the project should build again, so the capacity calculation can be run and tested.

PACCoolCalculation is split across several partial files. Two of them declare a private CalculationOutsideTemperature35(calcSubCapaRaito, calcSubInputRaito) with the same signature, which VB treats as a duplicate member. Their bodies are separate per-variant implementations, not copies of each other. Merging them into one method, or making them overloads, does not fit. They take the same parameters, and their variant-specific steps would then sit behind a branch. So I give each one a distinct suffix. In this file that is _Uxkr5vrf; the other file uses _Uxpr5yvrf. The suffixes look tied to the calculation modes, but what they stand for exactly is unclear. The same kind of clash affects BeforeRevisionCapacityRatio, which is declared in more than one partial file. Those declarations need tidying too.

After the rename, any call site still using the old name will fail to compile. Each caller has to be pointed at the variant for its mode, and I still need to check that each one picks the correct variant. A test should build a PACCalculation and run StartCalculation in a mode such as Ux5vrf. It should then check that LastErrorCode is None and that the cooling and heating ratios and COP come out sensibly. That confirms the right variant runs end to end.